Rescanning a database, through either route, fails when a table has a foreign key in a column past the 25th, because the alias table for join aliases runs out after "Z". A wide table should get through New and both rescans like any other. Its lookup columns should get join aliases that do not clash with the others, and the generated master query should actually run against the database. The rescan test should cover such a table. It should also report a failure from a rescan at once, rather than hang, as it already does for New.

Today getAlias indexes a fixed array of the letters "A" to "Z" at i+1, so column 0 gets "B" and "A" stays free for the main table. Any i of 25 or more runs past "Z" and throws IndexOutOfRangeException. A table whose foreign-key column sits that far along therefore breaks the load. Because the column-reading code opens the ODBC connection and only closes it after a successful Fill, an error there also leaves the connection open. I want getAlias to keep every existing single-letter alias exactly as it is, so settings and queries for narrower tables do not shift. Past "Z" it should return "A" followed by i+1, so getAlias(25) is "A26".

I could grow the array or move to two-letter aliases like "AA". A longer array only moves the limit. Letter pairs need more code, and they are harder to match back to a column index when reading a generated query. "A" plus a number cannot clash with any single letter. Its digits line up with the column position, and it is still a plain identifier that MySQL accepts unquoted. Alongside this, I'll close the connection in a finally around each Fill. I'll also double any quote in the table name used in the primary-key RowFilter, which otherwise probably breaks the filter expression for such names.

For the test, rescan_new becomes id, title, c1 to c24 and then category_id, a foreign key to categories. That puts category_id at index 26, so its join should read "left join categories A27 on A.category_id=A27.category_id". Asserting that exact string pins down both the new form and the index shift. Asserting the alias alone is not enough. I'll also run the table's sMasterQuery through Sql, so the generated query is shown to be valid SQL, and the check does not only compare text.

The failure guard currently lives inside the try and is disposed right after New. The rescans that follow can therefore reopen a wizard or report an error and leave the test waiting. I'll declare failed and the Timer before the try and leave the guard running through both rescan routes. After UpdateTableList_Click I'll assert that failed is still null, and dispose the guard in the finally, so it is cleaned up even when an assertion throws. What the tick handler treats as a failure probably still fits the rescan dialogs, but that needs a look.